When a player runs the one-key property upgrade without enough of the price item, they are sent to buy it. After a successful purchase, nothing happens and they must press upgrade again. The upgrade should continue by itself once the payment completes, but not if the screen has since been closed.

Today OnekeyUpgradeProperty sets m_InOneKey, checks whether the count of priceItemId is below price, and if so calls PaymentManager.instance.StartBuyItem with a null callback and returns true. The purchase result is ignored, so the flow ends there. On the success path, m_InOneKey is never cleared before the item is spent. I will pass a callback that calls OnekeyUpgradeProperty again with the same roleId and pos, but only when the purchase succeeded and m_InOneKey is still set. I will also clear m_InOneKey once the price is covered and the upgrade goes ahead.

I use the flag as the "still wanted" signal instead of holding a reference to the UI, because the flag already marks the one-key state. I still need to check that closing the screen really resets m_InOneKey; otherwise the guard does nothing. If a purchase is cancelled or fails, the flag probably stays set until something else clears it, which also needs a look. If the bought amount still falls short, the re-entry starts another purchase. A test should show that a paid purchase resumes the upgrade exactly once, that an unpaid one does nothing, and that closing the screen before payment completes stops the resume.